The statement import routine, which writes an income statement, balance sheet or other face statement into an Excel sheet, is hard to read and maintain because many of its local names describe the wrong thing. The sheet is called a balance sheet whatever statement is imported, the period header cells are called a business name, and the row that holds the fiscal year has a meaningless name. The names should say what each value holds, so the code is easier to follow and less likely to be misread. The workbook output must not change.

ImportStatement builds a request to api/faceStatement for any StatementTypes value, logs the URI, fetches an AsReportedStatement and writes it into a sheet from Utilities.GetSheet. It writes a title block, a goldenrod cell reading "Highlighted Items Are Revisions", the header labels "Fiscal Year", "Fiscal Period", "Period Start" and "Period End", then per-column header values and a document link row. After that it writes one row per line item, either as values or as miveviaXBRLTagFiscalPeriod formulas that point back at the fiscal year and fiscal period header cells.

The problem is the names. The request is balanceSheetRequest and the sheet is balanceSheet, even when statementType is an income statement. The range reused for every header label and every period start or end value is businessName. The goldenrod cell is defBoxCell, though it is a legend for revisions. The cell holding the "Preliminary" marker and the SEC hyperlink is businessDefCell. Worst of all, the row that receives column.FiscalYear in formula mode, set to row - 1, is uncommonJunkRow, while the matching fiscalPeriodRow is named well. Anyone reading the formula string sees {columnLetter}{uncommonJunkRow} and has to trace back to learn it is the fiscal year argument.

I will rename these: statementRequest, sheet, headerCell, legendCell, linkCell and fiscalYearRow. Each name comes from what the code puts in the variable. The fiscal year value lands in that row, the hyperlink and document type land in that cell, and the goldenrod fill marks the legend. The code also suggests a bigger cleanup. The right-aligned, size 8, italic header block appears five times, and the preliminary and non-preliminary link branches repeat the hyperlink call. A helper would remove that repetition. But this work is about readability through naming, and restructuring would make it harder to confirm that the output is unchanged. I'll leave the duplication for a separate change.

A rename carries little behavioral risk, but a few spots need care. fiscalYearRow is used inside two interpolated formula strings, the plain one and the negated one, and both must change together. Since the old name then no longer exists, the compiler will reject any use I miss. Some variables stay as they are: fiscalPeriodRow, contextIDCol, row, and the local cell variables inside the loops, which are already clear or narrowly scoped. contextIDCol is slightly odd because it serves as a column cursor, but its meaning is clear from context, so I'll leave it. I must not touch the string literals, including the "non-formual" typo in a comment and the header texts, because they end up in users' sheets.

Callers stay the same because the signature does not change. The form that calls ImportStatement probably gets its own rename alongside this one, with its multiplier local becoming truncateValues to match this parameter, and similar naming cleanups in other files fit the same effort. I should check those files separately and not assume their edits are equally mechanical.

A test should show that the generated sheet is identical before and after for one statement, in both writeFormulas modes, with asOriginallyReported on and off. It should cover the header cell values and formatting, the hyperlink and "Preliminary" text in the link row, and above all the exact formula text, so that the fiscal year row reference is still row - 1 relative to the fiscal period row and the negated formula uses the same reference.